Order handling has three problems. When an order item has no isPackage value, it is saved with a null flag instead of "not a package", so reading it back behaves differently from an explicit false. When order items are loaded, a non-package line can show a package's image just because a package was found for its PackageID. The status-update and free-flag methods always report failure, even when the row was updated, so callers cannot trust the result. Null isPackage should be stored as false, only package lines should take a package photo, and the update methods should report success correctly.

I start with the two methods that insert and update order items. Both set @isPackage with `OrderItem.isPackage == true ? true : OrderItem.isPackage`. Both branches of that condition give back isPackage itself, so the expression does nothing. A null flag goes to the database as DBNull. Every neighbouring parameter maps null to a default: 0 for the IDs and quantity, "" for comment and price. The isPackage line is the only one that breaks this pattern. I want `OrderItem.isPackage ?? false` in both places, so new rows always carry a definite bit. I am not changing the column or the stored procedure. This only affects what the helper sends.

The read path is where the photo goes wrong. The comment above the lookup says that any non-null isPackage, even false, leads to `packagehelper.GetPackageByID(item.PackageID.Value, con)`. The photo is then overwritten whenever the lookup returns a package. So a meal or deal line that happens to carry a PackageID matching a real package ends up showing that package's image. The question that matters is whether the line is a package line, not whether a package exists. I am switching the condition to `item.isPackage == true` and adding a note to the comment that only package lines take the package image.

The isPackage fix makes this more important. Once new rows store false instead of null, they all reach the lookup. The insert path saves a missing PackageID as 0, so those rows probably read back with a PackageID of 0 rather than null, and the `.Value` call does not throw for them. Older rows that still have a null flag skip the lookup as before. I am not adding a guard around `.Value`. A row with the flag set and a null PackageID still throws, as the existing comment warns. The new condition also no longer checks `Images` for null, so a package line whose package lookup returns nothing still needs a look.

In the three update methods, the status update by OrderStausID, the isFree update by OrderNumber, and the status update by OrderID, the code calls `ExecuteScalar` and then tests `Convert.ToInt32(Id) > 0`. As the existing comment notes, an UPDATE returns no result set, so the scalar is null, it converts to 0, and each method returns false. `ExecuteNonQuery` returns the number of affected rows, which is the value the `> 0` test was written for. I considered having the procedures SELECT a value back. Changing the call is smaller and matches the intent of the existing check. One caveat: if any of these procedures uses SET NOCOUNT ON, `ExecuteNonQuery` returns -1 and the method still reports false. I need to check those procedures.

Callers that work around the constant false, for example by ignoring the result or showing an error anyway, will behave differently once the result is right. I want to review them before relying on the new return value. The FoodTypeID parameter type, the subscription end-date comparison, and the meal title fields in the deal and package helpers are separate fixes in other files. Nothing in this file depends on them.

For tests, the insert and update methods should each be checked with a null isPackage: the saved bit must be 0. A loaded non-package line whose PackageID matches an existing package must keep its own photo, while a package line must get the package image. Each of the three update methods should return true when the target row exists and false when it does not.